The title-screen tests reach some behaviour by calling manager methods directly, such as TitleProfileManager's TouchACover and TouchBCover, instead of tapping the buttons a player would press. They can pass even when a button is hidden, covered or wired wrong. The confirmation dialogs for starting a new game over an existing save, and for the D start, also go untested. Tests should press the real on-screen buttons.

Today the profile-cover check taps "TitleProfileManager" with "TouchACover" and "TouchBCover". That proves the manager method works but not that the ACover and BCover objects respond to a click. I will tap "ACover" and "BCover" with "OnClick" and keep the assertions: after 1.2 seconds ACover's alpha is 0 and BCover's stays 1, so an uncleared route's cover does not lift even when pressed. The other suites are moving the same way, with home, close, mail and credits buttons tapped by name and Host.Send reporting targets that are inactive, invisible or covered. So a direct button tap is probably the stronger check now. The names still need a look against the scene.

The D-start test stops once DNewPanel shows with level 2 loaded. I will finish the dialog. "DNo" must hide the panel, setting its alpha to 0, and leave D tappable again. "DYes" must then start the chapter, and after 4 seconds Chapter1Control's state should be 2000. I will add a matching test for "New" over a save holding State 5. "NewNo" closes NewPanel. A second "New" then "NewYes" loads level 3 with a state other than 5. This confirms the old save is not carried into the new game.